In the module config code of CYVIVO.Wpf.Common, the save and validation paths use locals named flag2, flag3 and num2. These names say nothing about what they hold: whether a ConfigDetail still has to be created, whether a row's value is missing, or which row failed to serialize. That makes the code hard to read and review. The names should describe their meaning, and the behaviour and the messages users see must stay exactly the same.

The file has a few booleans and an int whose names tell a reader nothing. In the first method, flag2 is true when no ConfigDetail of the default category exists yet, and the method then creates one and adds it to config.ConfigDetailList. In the loop over moduleConfig.DetailList, flag2 means the item's Value is null. The local num2 is the item's index, used to report a 1-based row in the "不能序列化" error. flag3 is true when no ConfigDetail matches the item's Id, and a new one is then added to cfg.ConfigDetailList.

I'm doing a pure rename: isNewDetail for both "no existing detail" checks, valueMissing for the null-value check, and rowIndex for the index. I'm keeping the boolean-then-if shape rather than folding the condition into the if. That keeps the change small and mechanical and keeps it consistent with the rest of the file. Reusing isNewDetail in two methods causes no clash, because each one is scoped to its own method or block. In the loop, the earlier index local num stays as it is. The catch-block variable gets a distinct name, so there is no shadowing and no duplicate-declaration error inside the same enclosing scope. I still need to confirm that no other local named isNewDetail, valueMissing or rowIndex already exists in those scopes.

Nothing outside these methods refers to locals, so no other code has to change. Behaviour should be identical. A test worth keeping checks three things: saving creates a default-category detail only when none exists, rows with a null Value still take the missing-value path, and a row that fails to serialize still reports index plus one in the error message.